The updater's download-progress handler has casts that do nothing, for example on `totalBytesToReceive` in the percentage calculation and on `e.UserState` in the trace message. They add noise and trigger analyzer warnings. Remove them without changing the computed percentage or the logged text, as part of a wider cleanup of redundant casts and conversions.

In the progress handler, `tmpPctComp` divides `bytesReceived` by `totalBytesToReceive` and casts both operands to double. Once the left operand is double, C# promotes the right one anyway, so the second cast changes nothing. The result is the same floating-point division, scaled by 100 and truncated to int. The trace line casts `e.UserState` to string inside an interpolated string. Interpolation already calls ToString on the object, so for a string user state the text is identical. The explicit cast would also throw if UserState were ever a non-string, so dropping it can only make the line more tolerant.

I keep the cast on `bytesReceived`, because removing it could turn the expression into integer division if both operands are integral. The surrounding guard on `totalBytesToReceive` and the check that only reports a changed percentage stay as they are. Other files get the same treatment: `.Value.ToString()` becomes `.Value` on XAttribute values, and casts on the result of `List.Find` go away. A test should confirm the percentage at intermediate byte counts and the trace text stay the same.